The three query helpers in modData (ExecSQLDR, ExecSQLScalar, ExecSQLNonQuery) close their database connection only when the statement succeeds. If a statement fails, for example through bad SQL, a timeout or a constraint violation, the connection is left open. Under repeated failures this can drain the connection pool, so later, unrelated queries hang or fail. Each helper should release its connection whether the statement succeeds or throws. Callers should see no difference: the same signatures, the same return values and the same exceptions reaching them.

Right now OpenCommand builds a connection from the "HR" connection string, opens it and returns a command bound to it. It never disposes the connection itself. Each caller wraps the command in a Using and calls cmd.Connection.Close() after the execute call. Disposing a DbCommand does not close its connection, so when ExecuteReader, ExecuteScalar, ExecuteNonQuery or DataTable.Load throws, the Close line is skipped and the connection is orphaned until finalization. Inside OpenCommand too, nothing cleans up the connection if Open or CreateCommand fails. The cause is that the code that opens the connection is not the code that owns its lifetime.

The callers could each get a Try/Finally, or OpenCommand could hand back the connection as well. Either way the cleanup stays repeated in three places and is easy to forget in a fourth. I'd rather have one private generic helper that creates the connection in a Using, opens it, creates the command in a nested Using, sets CommandText and CommandTimeout, and runs a Func(Of DbCommand, T) supplied by the caller. Cleanup then happens on every exit path, normal or exceptional. ExecSQLScalar passes a lambda around ExecuteScalar (T becomes Object) and keeps its DBNull-to-Nothing mapping. ExecSQLNonQuery returns the lambda around ExecuteNonQuery directly. ExecSQLDR's lambda builds and loads a local DataTable inside its own reader Using, so the reader is disposed before the connection, and the result is assigned to dt afterwards.

One edge case matters. The old ExecSQLDR replaced dt with a fresh table before calling Load, so a failure during Load left the caller holding an empty new table. Now dt is assigned only after a successful load, so on failure the caller's dt keeps whatever it held before. The exception still propagates, and I think this is the saner outcome, but any caller that reads dt after catching an error probably needs a look. The Flag and Tag parameters were unused before and stay unused. The public signatures are unchanged, so other files should need no edits, though callers are worth a quick search.

A test should run a failing statement through each of the three helpers, more times than the pool's maximum size, and then check that a valid query still succeeds promptly. That shows connections are returned on error. It should also check the happy paths: DataTable contents, a scalar result that maps DBNull to Nothing, and the affected-row count.